The enemy spawning code in EnemyController keeps each freshly instantiated enemy in a local variable spelled `_emeny`, a misspelling of "enemy". The name shows up on every line that sets up a spawned enemy: parenting, scale, sprite depth, movement target, position, animation prefix, and the health-bar slider. This makes the block harder to read and to search, and it invites further typos when someone edits it. Correct the spelling throughout the spawn block. Behaviour must stay exactly as it is, with no change to any value, branch or ordering.

Right now the spawn path calls CharacterSelection, instantiates enemy_prefab at the origin, and stores the result in a local named `_emeny`. Every later step goes through that name. It is re-parented under this transform, and its UISprite depth comes from DepthCounter, which then drops by one. After that the code picks a side. When counter is under 5, the enemy targets EnemyOnLeftAttachPos[counter], takes EnemyLeftPos[counter]'s local position, and is mirrored with an x scale of -1. Its "Slider" child then gets a negative x scale and a fixed local position so the health bar is not drawn flipped. When counter is over 4, it uses EnemyOnRightAttachPos[counter-5] and EnemyRightPos[counter-5]. Both branches set namePrefix to "left".

There is no fault in behaviour here. The only problem is the misspelled identifier, which makes a text search for "enemy" miss these lines. I am renaming the local to `_enemy` everywhere it appears in this block. It is a local variable, so the change cannot reach any other file or any serialized Unity field. Nothing in the inspector or in scene data refers to a local, so no asset needs touching.

I am keeping this strictly a rename. Some things look tempting to tidy at the same time: the repeated FindChild("Slider") lookups, the `else if (counter > 4)` that could simply be `else`, and the right branch also using the "left" prefix. Changing any of those would alter or risk behaviour, and they belong in a separate, deliberate change. The float literals for the slider scale and position stay exactly as they are. I also need to make sure every occurrence is caught, because a leftover `_emeny` would fail to compile. That is actually a useful check: a clean build confirms the rename is complete.

For verification, behaviour should be identical. A spawn test can assert that the first five enemies get left attach targets, an x scale of -1 and the adjusted slider. Later enemies should get right targets, and sprite depth should decrease by one per spawn.